The shell icon helpers for small, large and desktop icons each repeat the same steps. Each one wraps a native icon handle, clones it so the returned Icon owns its own handle, and then destroys the native handle. Because the steps are copied three times, the ownership rule lives in three places and is easy to get wrong the next time a method is added or changed. I want that rule written once and shared, with no change to what callers receive.

Today GetSmallIcon and GetLargeIcon call the shell file-info API and get back shinfo.hIcon. Each then builds an Icon with Icon.FromHandle, clones it, calls DestroyIcon on the shell handle and returns the clone. GetDesktopIcon calls ExtractIconEx on shell32.dll at index 34 and destroys Large[0]. It then does the same clone-and-destroy on Small[0]. The three copies match, but only two carry a comment explaining why the clone is needed: Icon.FromHandle does not take ownership, so without the clone the returned icon would point at a handle that has already been freed.

I'll pull this into a private static helper that takes an IntPtr, clones through Icon.FromHandle, destroys the incoming handle and returns the clone. The ownership note moves into that helper's summary, and each of the three methods ends by returning the helper's result. I'm not switching to something like Icon.FromHandle without DestroyIcon, or to disposing the returned icon. The clone-then-destroy order is what gives the caller an icon that owns its handle, and the existing code already does it that way. The separate DestroyIcon on Large[0] in GetDesktopIcon stays where it is, because that handle is thrown away, not returned.

The order has to stay clone first, destroy second. The helper must also not be used for handles the code doesn't own. The surrounding methods, such as GetFileIcons, probably deserve a look to see whether they do the same steps and could use the helper too. A test should check that each of the three methods returns an icon that can still be drawn or saved after the call. It should also check that calling them many times doesn't make the process's GDI handle count grow.